The client's using directives have piled up. Many files import namespaces they never use, and some of those namespaces probably no longer exist. This clutters every file and can get in the way of a clean build. Each file should import only the namespaces it actually needs.

This file's header imports TaoBao, GeneralMethod, Microsoft.Practices.Unity, FloatableWindow, ValriLia.CBSPServiceReference and ToolTipExtension. As far as I can tell, the class body doesn't use any of them. The imaging, isolated-storage, order-service and login imports are used, and so is the Point alias that resolves System.Windows.Point. Those all stay. I'm taking the dead imports out as part of a wider sweep. Other files drop FloatableWindow, silverPDF, zxing, FJ.Core and ValriLia.Resources the same way. A few files instead need an import added, such as ValriLia.Web.QuarafenException and ValriLia.PSDImport.Core. CutAdorner moves into Quarafen.ImageEditor, which this file already imports.

The risk is an extension method or a type resolved only through a dropped namespace, since that kind of use isn't visible in the names in the file. Unity in particular may supply extension methods on a container, so it still needs a look. There's no behaviour to test here. The check is that the whole solution compiles with no new errors, and that the project references that are now unused can be reviewed next.